The UI tests can't drive two things a real user does on the design screen. There is no way to turn the mouse wheel over the window to bring a card further down into view. A click on something the view only draws, like the rotate glyph on the cross-section editor, is worked out by hand inside one test by reading the position from the exported SVG. Other tests now need both, for example typing a deflection limit on the limits card and rotating a library section. The tests should go through the window the way a user would, not call controller handlers directly.

The test helpers already send mouse-down and mouse-up events to the key window through `click`, send key-down events through `type`, and click the middle of a view. Nothing sends a scroll-wheel event. So a test that wants the limits card has to call `handleDeflectionLimitDenominatorWrite(300)` directly instead of scrolling there and using the numpad.

The rotate glyph is not a view of its own. It is text drawn inside the `CrossSectionEditView`. Today one test finds it by matching the `<text x y … matrix(1 0 0 1 tx ty)>` element in `drawSvg`, adding the offsets, and converting by the view's window origin. A second test now needs the same click, so I'll move that code into a shared helper next to `click`. The helper takes the portable view and the glyph text, and the old test calls it instead of its inline copy.

I'll add `scroll(at, dy)`, which sends a ScrollWheel event with `LocationInWindow` and `ScrollingDeltaY` through the key window, in the same style as `type`. A negative dy moves down the content, and the doc comment should say so.

There are edge cases in `clickDrawn`. The text goes straight into the regex, so glyphs with regex metacharacters would break it. The ones used so far (⟳) are fine. If nothing matches, the group parse throws, which is acceptable as a test failure. Numbers are parsed with the invariant culture.

The tests should pin down that the 90° rotation still happens through the drawn glyph. They should also check that scrolling and then clicking the limits input and its numpad keys really writes 300 to `beamModel.limits`.